Choosing a tuning that belongs to another engine of the same type (for example Delta, which is the GL-48X2's) fails or picks the wrong configuration. The selection should switch to that tuning's engine while keeping the current cylinder number and rating point.

Today `ChangeTuning` takes `tuningConfigurations.Last(item => item.Engine.Tunings.Contains(tuning))`. The tuning configurations are built from `engine.Specification.Intersect(tunings)`, so they only hold the current engine's tunings. For another engine's tuning, nothing matches and `Last` throws. Even when a tuning does match, the lookup can return the configuration of a different cylinder number. That would silently change the cylinder count.

Instead, I index `tuningConfigurations` by the current cylinder number, `currentConfiguration.Cylinders.First().Key`. I replace the tunings that entry holds with the chosen one by clearing them and adding the new tuning. Searching by a widened set of tunings would still risk landing on another cylinder index. This mutates the cached entry, which is intended: it now carries the chosen tuning in place of the old one. The reference options are still looked up in the option configurations by tuning, so those must hold every tuning of the type. I build them from `tunings` rather than the intersection with the engine's specification. How the engine itself gets switched downstream is probably handled by the existing flow, but it still needs a look.

A test should set a rating point, for instance `ChangeRatingPoint(110, 1200, true)`. It then chooses Delta and expects GL-48X2 with 5 cylinders and power 5 × 1200. Switching back to Standard should give GL-48X1 with 5 cylinders.